Removing a record from the basket currently seems to affect other users' baskets too. When two users have both added the same customer, one user's removal should leave the other's basket unchanged. Baskets are personal, so one user must never be able to empty another's.

Basket.RemoveFromBasket takes only the record key, not the table or the user. Its delete probably matches on that key alone and ignores the signed-in user. That would explain the behaviour described, where one removal clears the entry for everyone. AddToBasket and GetBasketList already work per user, so I want the removal scoped the same way: to the current user from GlobalVars.ConfToken.UserSecurity. I would rather do that than add a user parameter that callers must pass correctly. I still need to check the removal query and decide whether it should also be narrowed by table.

The test should be built so it fails against the current behaviour. Both "user" and the default account add customer 5. The default account removes it, and the removal should report success. Then, signed in as "user", GetBasketList for Customers should still return exactly Evergreen Labs. A second removal by "user" should succeed and leave that user's list empty. This shows each removal reaches only its owner's row and that the second user's own removal still works.